One test in the scheduler tests builds its `FasecoldaInfo` by hand. It creates a `Service`, sets `KeepRunning` through reflection and then constructs the schedule, which repeats setup the shared `Info` helper already does. The helper cannot request a clear-data schedule, and that is the only reason for the copy. The setup should live in one place so the tests stay consistent.

The static `Info` helper takes a parameter string and an optional `Service`. It sets `KeepRunning` to true by reflection and returns a `FasecoldaInfo` for a `TFasecoldaSchedule` with `_ID` 1 and the given `_ParameterInfo`. The refused-load test needs `_ClearData = true`, which the helper cannot express. So that test rebuilds the same `Service` and reflection setup inline, with a hard-coded "TODAY". If the way a running service is prepared ever changes, this copy can easily be missed.

I will give `Info` a third optional argument, `bool clear = false`, and pass it through to `_ClearData`. Every existing caller keeps its current behaviour, because the default is false. The test then becomes `Info("TODAY", clear: true)`, using the named argument so the optional service argument can be skipped. I prefer this to writing a second helper for the clear-data case, because the two would differ only in one field. The test's assertions stay the same: `PageLoaded` and `Stored("W0")` should both still be 0.